The register status tuple names its fields in a misleading way. The value read as the register's last fiscal document number is exposed under a "shift number" name. Code that saves the counter before printing, and later checks whether it moved to mark a correction receipt completed or failed, reads as if it compares shift numbers. The fields should be named for what they really hold, the fiscal document number and the FPD, so the completion logic can be read and kept correct without having to trace driver parameters.

In the Atol wrapper, GetCashRegisterStatus reads the shift status first. It then queries the FN and reads parameter 65598 into a local called documentStatus and parameter 65626 into documentStatusDescription. It returns them as (ShiftStatus, ShiftNumber, Fpd). The correction loop passes status.ShiftNumber to SetStatusInProgress as the value saved before printing. ResolveDocumentInProgress then compares status.ShiftNumber with document.CorrectionFdNumberBefore and writes it back through SetStatusCompleted. The comments already say the check is whether the register's document counter has moved past the saved value. So the value behaves as an FD number, and only the names say otherwise.

I will rename the tuple element to FdNumber in the method signature and in the declared type of status in the loop. I will also give the locals in the wrapper the names fdNumber and fpd. Tuple element names are compile-time only, so I have to update every member access by hand: the SetStatusInProgress call, the greater-than comparison and the SetStatusCompleted call. The local newFdNumber holds the return value of ResolveDocumentInProgress and is printed after "ФПД=". That makes it an FPD, so I will call it newFpd.

Behaviour must not change. The comparison stays strictly greater-than against CorrectionFdNumberBefore. The same driver parameters are read, and the same arguments reach the database calls. Any other caller of GetCashRegisterStatus that reads .ShiftNumber from a var-typed result will fail to compile, so the build will find it, but one that declares its own (int ShiftStatus, int ShiftNumber, string Fpd) type, as the loop does, still compiles. Code that deconstructs the tuple by position is unaffected. A test with a stubbed register should check that a higher FD number marks the document completed, and that an equal number marks it failed and sets isFailed.